Tapping a building on the map and picking certain actions (selecting the building itself, repair, deconstruct, production, producing) does not open the expected popup. The popup nodes registered in the Initializer are keyed by hard-coded strings such as "ITEM_SELECTED", but the tile objects' view trees ask for popups by their own ids when they raise UnityOpenPopupTileObjectNotification. The names never match, so the lookup fails. The registered popup ids should be the same ids the tile objects send, so that each of these actions opens its popup and the two sides stay in agreement if either set of names changes later.

Right now the Initializer's constant block sets ITEM_SELECTED, ITEM_SELECTED_WAIT_FOR_REPAIR, ITEM_SELECTED_WITH_PENDING_DESTRUCTION, ITEM_SELECTED_WITH_PROGRESS_IDLING and ITEM_SELECTED_WITH_PROGRESS_PRODUCTION to string literals equal to their own names. Those strings are probably the keys the popup nodes are registered under. The tile objects ask for a popup with UnityOpenPopupTileObjectNotification and pass an id that comes from elsewhere: the building popup name in CastleLife.Model.Behaviour.PopupNames.Names, and the action ids in Life.Unity.Model.Behaviour.TileObjectActionIdSettings. Because the two string sets are different, the lookup fails.

I could switch the senders over to the Initializer's literals, or keep a literal copy of each sender id here. Both options leave two separate sources of truth. I prefer to point each constant at the sender's own constant: ITEM_SELECTED gets PopupNames.Names.Building, WAIT_FOR_REPAIR gets ID_REPAIR, PENDING_DESTRUCTION gets ID_DECONSTRUCT, PROGRESS_IDLING gets ID_PRODUCTION, and PROGRESS_PRODUCTION gets ID_PRODUCING. If a sender id changes, the registration changes with it. C# lets a const be set from another const, so this works only if those members are declared const and not static readonly, and that still needs checking. I use fully qualified global:: names so that I don't add usings or run into a clash with names already in this file. I'll also add a short comment saying where these ids come from.

Two pairings need checking: idling goes to ID_PRODUCTION and production goes to ID_PRODUCING. Before I commit to them I want to confirm with the view-tree code which state sends which id. PENDING_CONSTRUCTION, PENDING_REPAIR and PROGRESS_CONSTRUCTION stay as literals. Either no matching sender id exists for them, or I have to look for one separately. The new values must also be distinct from each other and from every other key already registered, otherwise two nodes will fight over one key. Anything else that compares against the old literal strings, such as saved data, analytics or other lookups, needs a search.

A test should raise UnityOpenPopupTileObjectNotification with each of the five sender ids and check that the matching popup node opens. It should also check that all the registered keys are unique.